History playback misbehaves in several ways. In point-history mode the request asks for a time range when it should ask for a single instant. The aggregation function sent with the request can differ from the one the code has just decided to use. A failed query or a processing error can leave the component stuck in an updating or loading state. While new history is being processed, the displayed stream is emptied and refilled in place, so other code can read a half-built list. Comparison mode can also throw when a value is not a plain number. Playback should stay consistent and recover cleanly from all of these.

The request form always sends RequestEnd as the "end" field. For a point-in-time history (HType == HistoryType.point) the range should collapse to a single instant, so I'll send RequestStart as both start and end in that case. In the same block, the code decides whether to aggregate by checking the local `function` against "raw", but then sends DR.GetFunction() to the server. If `function` was set or adjusted anywhere before this point, the request and the local decision disagree. Sending `function` itself keeps them in step.

The query coroutine logs an error response but never clears Updating. Whatever checks that flag probably won't start a new request, so one network error freezes updates. I'll reset Updating = false on the error path. In ProcessHistory's general catch, ProcessingThread is nulled but Loading and Updating stay set. I'll clear both there too, so a malformed payload doesn't leave the UI waiting for ever.

The deeper problem is in ProcessHistory. It runs on ProcessingThread and starts by replacing PrimaryStream.Points with an empty list, then adds parsed points to it line by line. Meanwhile the main thread may be reading PrimaryStream.Points and HistoryMap to render values or run comparisons. It can see a partial list, a map that doesn't match the list, or an index that is out of range. One option is simply locking PrimaryStream around the whole parse. That would hold the lock for the full parse and stall rendering. Instead I'll build everything into a local list and a local map. Then, under a short lock on PrimaryStream, I'll swap both references together. Loading = false moves after that swap so nothing sees "done" before the data is in place. Readers that want to avoid a mismatched list and map should take the same lock. I need to check whether the reading code does that; if it doesn't, it is a follow-up.

Because the thread may be aborted when a new request supersedes it, I'll catch ThreadAbortException separately and just return. It should not be logged as a processing failure. It also should not reset ProcessingThread or the flags, which probably belong to the replacement request by then. Since the live data is only replaced at the end, an aborted parse leaves the previous buffer intact, which is another benefit of the local-build approach.

In the comparison loop, A and B come from casting the result of GetValueAt to float. If that value is a string, null, or some non-float type, the cast throws and breaks the whole update. I'll stringify the value and use float.TryParse, defaulting to 0. A non-numeric sample then shows as zero instead of crashing the loop. The lookup Other.Points[Map[HP.SourceID]] is unchanged and can still throw if a source is missing from the other stream. That is worth a look, but it is out of scope here.

Tests should pin down several things. A point-type request sends identical start and end values. The function sent matches the `function` variable. An error response leaves Updating false. A malformed payload leaves Loading and Updating false and keeps the previous Points. During processing a reader never sees an empty or partial list. Comparing streams that contain non-numeric values yields zero rather than an exception.